The debit-code document ranges form no longer builds against the updated Zalvovex message box library, which has renamed its button enum members. Its two warning pops, one shown when another user holds a row and one shown when adding a row fails, still use the old button name. They need to compile and behave as before.

The two calls to ZalvovexMessageBox.Show in this form pass ZalvovexButtons.Ok. The library now spells that member OK, so these calls no longer compile. One call is in the ObjectAlreadyBlocked handler, which warns that another user holds a row and names its debit code and NumeroDesde to NumeroHasta range. The other is in the catch block that shows the exception message when creating a row or reading the sequence fails. The icon in both calls is ZalvovexIcon.Warning, and other forms already use that name, so only the button member changes. Message text, captions and control flow stay the same.

I don't want a local alias or a wrapper. Renaming the member directly matches what other forms are doing with Ok, Aceptar, Info, Informacion and Advertencia. A quick search of this file for any remaining old names such as ColHAlignment values is still worth doing. Testing is mostly a clean build, plus a check that both warnings still appear with a single OK button.